Several locals in the creature teardown and visual-scaling code have names that say little about what they hold. The Procreation component is held as "birthing", the ground-feeding behaviour as "grounded", and the flag that says a cached scale snapshot is still in effect is called "known". A reader has to trace each one back to see what it means. That slows review of code where mistakes show up as scale compounding or leftover components. These names should describe their contents, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change.

When tame state is stripped, the teardown path fetches each component with GetComponent, disables it and destroys it. Two of those locals are named loosely. "birthing" holds a Procreation, and "grounded" holds an AnimalAiGroundFeedingBehaviour. "grounded" is the worse of the two, because in creature code it reads like a boolean about whether the creature is on the ground, not a feeding component. I'll rename them procreation and groundFeeding so each matches its type, the same way stance, stanceRpc, feed and growth already do.

The scaling routine has a bool "known". It is true when _visualScales has a snapshot for the node and the node's localScale still approximately equals snapshot.AppliedScale. The comment above it explains the rule: the cached native scale is trusted only while the node still carries the scale this code applied. "known" says nothing about the second half of that condition. A reader could take it to mean just that a dictionary entry exists. That reading hides the point of the reset check, which is what keeps the factor from compounding. I'll name it snapshotStillApplied. Then both later uses read correctly: the early return when AppliedFactor matches factor within 0.0001f, and the choice between snapshot.NativeScale and the node's current localScale.

I could go further and pull the condition into a helper, or restructure the early return. Either would change shape where this pass only needs clarity, and it would risk altering the Approximately and tolerance logic. So this stays a rename only. Every expression, comparison and call keeps exactly its current form. Each renamed local is used only within its own statement or a few lines below, so no other references need updating here. The related renames in the diet, mutation and monster-manager files are separate and need no coordination with this file beyond being consistent in spirit.

Nothing should behave differently, so existing tests for teardown and scaling should pass unchanged. Two tests are still worth having if they don't already exist. One applies the same factor twice and checks that the scale does not compound. The other resets a node's scale externally, reapplies, and checks that the current scale is captured afresh as the native scale.